The XAML type-info activators for BoolToObjectConverter, IsNullOrEmptyStateTrigger, IsEqualStateTrigger and ControlSizeTrigger construct these types under the root WinUICommunity namespace. These classes now live in the WinUICommunity.Components namespace, so the activators point at names that no longer resolve. The library either fails to compile, or XAML that uses these converters and state triggers cannot create them at runtime. The activators should build the types from their actual namespace so that markup using them works again. Other activators whose types did not move should keep their current references.

Right now the XamlTypeInfoProvider's activator methods in WinUICommunity.Components.Components_XamlTypeInfo create instances with fully qualified global names. Activate_69_BoolToObjectConverter, Activate_142_IsNullOrEmptyStateTrigger, Activate_144_IsEqualStateTrigger and Activate_145_ControlSizeTrigger each do a `new` on a type under global::WinUICommunity. However, BoolToObjectConverter, IsNullOrEmptyStateTrigger, IsEqualStateTrigger and ControlSizeTrigger are declared in namespace WinUICommunity.Components. With the global:: prefix those references do not resolve, so the activators are wrong.

The fix is to point these four activators at global::WinUICommunity.Components.*. I am keeping the fully qualified global:: form the file already uses and not adding using directives. The other activators in this region still point at their original namespaces, and the lines here do not show those types moving. That includes BoolToVisibilityConverter, which is declared in WinUICommunity and derives from Components.BoolToObjectConverter. It also includes GridLengthConverter, CornerRadiusSplitConverter and the Microsoft.UI.Xaml controls. I leave all of them alone.

Several other places probably name these types too and need a look. The string type-name table, the Type table, and any CreateXamlType entries or member getters and setters that cast to the trigger and converter types probably still carry the old names. Those would include the Value and To properties, ControlSizeTrigger's Min and Max sizes, TargetElement, CanTrigger and the read-only IsActive. If a table lists the old names, lookups by name from XAML would miss even though activation compiles. BoolToVisibilityConverter's base is now the Components type, so its base-type entry in the tables likely needs the same update.

A test should load XAML that declares each of the four types with the correct xmlns and set their dependency properties. It should then check that activation returns an instance of the WinUICommunity.Components type. It should also confirm that GetXamlTypeByType for these types gives a non-null IXamlType whose FullName matches the Components namespace. BoolToVisibilityConverter should still activate and report BoolToObjectConverter as its base.